In the machine grid, the editability of the quota-number column is wrong in two ways. Once a new record has been added, moving between rows no longer updates whether the quota number can be edited, because the focus-change handling stays off for the rest of the session. The lock is also applied to the wrong kind of row. Rows whose 标志 is false (virtual items) should have an editable quota number. Rows with no data, or whose 标志 is not false (standard items), should be read-only.

AddDataToTable detaches gridView_Machine_FocusedRowChanged from gridView_Machine.FocusedRowChanged. It does this so that inserting and focusing the new row does not fire quota-index events. The handler is never attached again, though. After the first call to AddDataToTable, later row changes leave the col定额编号 options set to whatever the last row needed. I will re-attach the same handler just before the method returns true, after MakeRowVisible and ShowEditor. Keeping the handler off across the whole insert, rather than narrowing the detached window, still prevents the insert itself from triggering the events. I should check whether that method has an earlier return between the detach and the end. If it does, that path would also need the handler re-attached.

In gridView_Machine_FocusedRowChanged the condition is inverted. It currently locks col定额编号 when dr is null or 标志 equals false, which locks the virtual items. The correct test is dr null or 标志 not equal to false. I will flip that comparison and swap the 虚拟项/标准项 comments so each branch's label matches what it handles. The null-row case stays locked. A DBNull 标志 does not equal false, so that row becomes locked too, which seems reasonable. The nearby comment says the quantity column copies these options. It probably follows automatically, but I want to confirm that.

A test should add a row and then move focus between a standard row and a virtual row. The quota-number column should be editable only on the virtual row, and focusing the new row during the insert should raise no quota events.